Paged queries in the EF data layer that take an orderByList sort only by the last recognised field, because each entry replaces the ordering before it. Multi-column sorts should follow list order, the first field primary and later ones breaking ties, so requested orderings behave as expected.

Today each paging method filters with item.Where(where) and then loops over orderByList. Inside a switch on the field, each case calls OrderBy or OrderByDescending on the running query. On a plain IQueryable, each call starts a new primary sort, so only the last matching entry decides row order. Fields with no case are skipped. There are many such methods, in this file twice and across many sibling files. Rewriting every switch case to pick between OrderBy and ThenBy by position would touch a great many lines and be easy to get wrong. Instead I wrap the filtered query once with an AsOrderByListQuery extension. Its OrderBy and OrderByDescending calls add to earlier keys instead of replacing them, so every switch body stays unchanged.

The wrapper still needs a look to confirm that Skip, Take and ToList pass through to LINQ to Entities. It also needs to confirm that the first recognised field really becomes OrderBy and later ones ThenBy. The comments that describe replacement semantics must be updated in each method. Edge cases: an empty list, or only unrecognised fields, still reaches Skip on unsorted input, which LINQ to Entities rejects. A test should pin down that two fields produce primary-then-tiebreak order, and that descending direction holds per key.